The edge-pointer accessors and mutators used by the solid-cutting code have names that say nothing true about what they do. `get_second_vertex` actually returns the edge's first stored point and `get_last_vertex` the second. `NewNewOppsiteFrontFaceFrontC`, `FrontalColorStatus` and `updateGeometryPreserveColor` describe colour or face state rather than edge insertion and detachment. This makes the edge-splitting and intersection code hard to read and easy to get wrong. I want these members to carry names that match their behaviour at every call site. Nothing about the geometry or the cutting results should change.

The routine that splits an edge at two cut vertices reads the edge's endpoints through `get_second_vertex` and `get_last_vertex` before replacing it. It then builds three sub-edges and feeds them to `NewNewOppsiteFrontFaceFrontC` in an order that depends on which branch is taken. After that it calls `updateGeometryPreserveColor` and moves the original edge's endpoints onto the new vertices with `ReplaceEndpoint`. The face-intersection loop picks `v[0]` and `v[1]` by the pointer's `Direction`, using the same two accessors. The edge-pointer class states that these accessors ignore orientation and always return `Vertices[0]` and `Vertices[1]`. So "second" really means the stored start and "last" means the stored end. The face-intersection loop here already handles orientation itself, through `Direction`.

The cause is purely naming. None of these names say what the methods do: one inserts an edge into the faces, a sibling links an edge into them, and another probably detaches the pointer from the edge being split. The comments around the calls already have to explain what each one does. Readers of the splitting code have to hold a private mapping in their heads, and a misread here would silently reverse a cutting line.

One option is to make the endpoint accessors respect orientation. That would let callers drop their `Direction` branches. But it changes behaviour, and the callers, including the one in this file, already order the endpoints deliberately. So I am renaming only, and leaving semantics alone:
- The point accessors become start/end names.
- The insertion and linking methods get names that describe inserting or linking an edge into faces.
- The geometry-update call gets a name describing detaching the edge.
- The remaining oddly named members on the same class get descriptive names too, including the face-removal call, the processed-flag setter, the other-vertex lookup and the index getter.

The risky part is the pairing:
- `get_second_vertex` is `Vertices[0]`, so it maps to start.
- `get_last_vertex` is `Vertices[1]`, so it maps to end.
- The vertex-returning pair is crossed the other way: `get_first_vertex_by_using_point` returns `Vertices[1]`, so it maps to the end vertex, and `get_last_vertex_by_using_point` maps to the start vertex.

Swapping any of these would compile cleanly and break the cuts. The order of the three insertion calls in each branch must stay exactly as it is, because the insertion position depends on it. The detach call must stay before `ReplaceEndpoint`. Every caller across the solid code needs updating, including the face-merge path and the node-split helpers. A full build should then confirm that no old name survives.

A test should pin behaviour rather than names. Splitting a single edge at two interior points, in both branch orders, should produce the same three sub-edges in the same face order as today, with the same flags and shared index. A face-intersection case with a reversed `Direction` pointer should yield the same cutting-line endpoints as before.